When a page binds MultiSelectListView's ListItems and Selections to its own data, nothing appears and nothing is ticked. The bindings resolve against the control's internal view model, not the page. Page bindings should work the same as setting the properties directly.

The constructor makes the view model the control's BindingContext before InitializeComponent, so the XAML row bindings find it. That same BindingContext is inherited by any binding a page places on the control itself. A page writing ListItems="{Binding Fuels}" ends up looking for Fuels on MultiSelectListViewModel and gets nothing. CheckList has the same flaw, and there I can set BindingContext on its inner Content.

This control is the list itself (it exposes ItemsSourceProperty) and has no inner Content, so that route is not open. Instead I bind ItemsSource to WrappedItems with the view model as an explicit source and leave BindingContext alone. Each row still takes its context from its wrapped item. I still need to check whether the XAML sets ItemsSource or anything else that relies on the old context, and remove or rework it. The test should bind ListItems and Selections through a page's BindingContext. It should then check that WrappedItems ticks match the selections and still toggle on tap.